When flashing firmware through the bootloader, the program is booted even if every attempt to set the goto address fails. It should instead report the burn as unsuccessful and not boot the program. Booting from an unset address can leave the device in a bad state.

The loop calls Program.MainForm.myBus.ChangeGotoAddressBootload(4096) until one call returns true or 10 attempts have been made. Afterwards it calls BootProgramBootloader no matter what, and then goes on to DisconnectFromBootloader. The existing comment even says the boot runs whether or not any attempt worked. So when all 10 attempts fail, the device is still told to boot, and the status the user sees comes only from the later disconnect step. That hides the real failure.

I'll check addressChanged after the loop. If it is still false, I set this.burncode to FirmwarePanel.BurnStatus.connectedtobootloaderbutunsuccessfulburn and return early. That status already exists for this kind of outcome, so I reuse it rather than add a new one. I also update the comment so it matches. The early return also skips DisconnectFromBootloader; I still need to check whether that leaves the bootloader connection in a state that matters. A test should fake ChangeGotoAddressBootload to always return false. It should assert that BootProgramBootloader is never called and that burncode is that unsuccessful status. A second case should succeed on a later attempt and still boot the program.